The Big Destroyer enemy does not react properly to a paralyzing spell or to the laser tower's freeze. Its sibling units (infantry, light tank, hedge hopper) need the same reactions. Its hit-strike reaction also checks a shield flag by looking it up by name at runtime, but the class has no such member, so that check cannot be trusted. The emerald each of these units carries is declared separately in every class. Paralysis and laser freeze should stop, slow and resume the Big Destroyer the way players expect. The shield check should rest on real state. The emerald should be shared across these enemy types.

Today `s_AI_npc_rw_BigDestroyer` derives straight from MonoBehaviour and declares its own `_someEmerald`. InfantryMan, LightTank and HedgeHopper each do the same. In `s_AI_npc_BigDestroyer_command_gethitstrike` the shield guard calls `UnityRuntimeServices.GetProperty(this, "_is_shield_enabled")` and passes the result through `RuntimeServices.ToBool`. The comment next to it says the class declares no such field. So this guard depends on a member that does not exist, and what it returns at runtime is unclear. The class has freeze handling and destroy handling, but it has no paralysis coroutine and no handler for the laser tower's freeze.

I fix the shield guard first. I declare a real public bool `_is_shield_enabled` on the class and read it directly in the hit-strike condition, next to `isFreezed`, `isParalized`, `_is_fired_the_way_right_now`, `isUnderStrike` and `isDroppingHand`. It defaults to false, so a hit strike goes ahead unless something turns the shield on. Whatever raises the shield has to set this field. I still need to check where that happens.

For the emerald, I move the per-class `_someEmerald` into a shared base class and make all four AI classes inherit from it instead of MonoBehaviour. The other option is to keep copying the field into each class, and I don't want that drift. The risk is serialized references on prefabs. The base must keep the field name `_someEmerald` and keep it public, and I still need to check that existing scene and prefab assignments survive the change.

The paralysis coroutine follows the pattern the other units use. If `paralizePull` already holds an entry, I keep the longer of that entry and the spell's `duration`. The duration is parsed with the invariant culture so decimal separators don't depend on the player's locale. Then I clear the pull and bail out if the NPC is dead. Next I set the `isParalized` flags on both the component and `s_NpcParams`, stop animations, stop automatic movement and iTween, and wait. Afterwards movement resumes only if the unit is not asleep. Animation speed and `s_AI_npc_BigDestroyer_command_BeginBeAutomaticBoy_right` come back only if the unit is not also frozen. That keeps the two effects from clobbering each other.

The laser freeze coroutine does nothing if the unit is dead, already frozen, asleep or dropping a hand. Otherwise it pushes onto `someFreezeStack`, spawns the freeze effect only for creatures, and slows animation by `Global._icetower_percentslowage`. When it ends it checks `Global._icetower_names_AND_times` for the unit's label. If the label is not there, it just fades the effect. If it is, it clears the "processed" flag and only unfreezes and resumes when the stack is at most one deep, so overlapping freezes don't release early. `spFREEZE` stays null for non-creatures, and every use of it is behind the same `isCreature` check. The dynamic `setDestroyAnimation` invoke stays as it is. I only tighten its comment, which said the freeze stack count is passed "presumably" to slow the clip. That is what the call does, so the hedge goes.

A test should cover several cases. A second paralysis with a shorter duration must not shorten an already longer pending one. Animation speed must not be restored while the unit is still frozen. A sleeping unit must not restart movement. A laser freeze must be ignored while `isDroppingHand` is set, and two stacked freezes must keep the unit frozen until the last one ends. A hit strike must be skipped when the shield flag is true.